Payment and simplified-purchase screens no longer compile. The shared payment-method and identification-type enumerations in InfoCheques now use different member names, and this form still uses the old ones. The form must build again and behave exactly as before. F10 preselects card payment, and other keys preselect cash. Suppliers with passport, foreign or unset identification are still rejected for a simplified purchase. Physical-person IDs still drop one leading zero before the tax-authority lookup. Users rely on these screens for daily payments, so nothing they see may change.

Today the form picks a payment method by key in two places. In the first, F10 maps to `eFormasPago.TarjetaCredito` and every other key maps to `Efectivo`. In the second, F10 maps to `TarjetaCredito`, F11 maps to `Efectivo`, and the fallback is also `Efectivo`. The simplified-purchase check rejects a supplier whose `TipoIdentificacion` is `Pasaporte` or `Extranjero`, or whose value cast to int is -1. For a `Fisica` identification it removes one leading "0" from the cedula. Other types are only trimmed.

These member names no longer exist. The shared enumerations were reorganized. Card payment is now `Tarjeta`. The identification types are now `PASAPORTE`, `Extranjera` and `CedulaFisica`, with `CedulaJuridica`, `Dimex`, `Nite` and `Indefinido` alongside them. Related forms are moving to the same names, for example `Cedula_Fisica` becoming `CedulaFisica`, `Ninguno` and `Sin_información` becoming `Indefinido`, and `TipoProveedor.Cliente` becoming `ClienteVentas`. So this file fails to build only because it still refers to the old names. Nothing in its logic is wrong.

I could put the old names back into the enums as aliases with the same values, but I'd rather not. The rejection message builds its text by concatenating `_InfoClienteProveedor.TipoIdentificacion`, which relies on the enum's `ToString`. If two members share a value, the name that gets printed becomes ambiguous. Aliases would also leave two vocabularies in use across forms that are already converging on one. Updating the references keeps a single set of names. One consequence is that the message text now shows the new member names, such as "PASAPORTE" or "Extranjera", and I accept that.

The point I most need to confirm is that each new member has the same meaning and underlying value as the one it replaces. `Tarjeta` has to be the method the payment screen preselected as credit card. If it now covers cards more broadly, the preselection still lands on the right option, but I should look at the payment screen to be sure. The explicit `(int) == -1` test stays as it is. I should check whether `Indefinido` is now defined as -1, because if so that test is doing the enum's job. Even then I'll leave the test alone so behavior doesn't shift. I also need to search the rest of the project for stragglers. At least one other form still compares against `TiposIdentificacion.Fisico`, so I need to confirm that name still exists or update it too. Stored integer values in the database depend on the numbering staying the same, so that's worth checking as well.

A test should check the following. F10 yields `Tarjeta` in both code paths. F11 and any other key yield `Efectivo`. A supplier typed `PASAPORTE` or `Extranjera`, or with a raw value of -1, is rejected with the informational message. A `CedulaFisica` cedula "0123456789" becomes "123456789". A juridical cedula keeps its digits and is only trimmed.